The three marking status texts (MarkingStatusOn, MarkingStatusOff, MarkingStatusAuto) take their default from the status button's localized defaults instead of their own. Resetting them in the designer gives the status button wording, and serialization decides whether a value is "default" by comparing against the wrong text. Each marking status property should use its own localized default, both when resetting and when deciding whether to serialize.

Right now ShouldSerializeMarkingStatusOn/Off/Auto call ImplementShouldSerializeText with the keys "Default_StatusButtonOn", "Default_StatusButtonOff" and "Default_StatusButtonAuto". The matching Reset methods call GetLocalizedDefaultText with those same keys. So a reset marking status ends up with the status button's default wording. A marking status left at its real default is probably judged non-default and written out. An edited value that happens to equal the button text is dropped. This looks like a copy of the status button members where the keys never got renamed. The fix is to point all six methods at "Default_MarkingStatusOn", "Default_MarkingStatusOff" and "Default_MarkingStatusAuto". The ShouldSerialize and Reset methods for each property have to use the same key, or the pair stops agreeing on what counts as default.

I still need to check that these three keys exist in the localized resources for every supported culture. If they are missing, GetLocalizedDefaultText will probably return something empty or fall back, depending on how it handles a missing key. I should also check whether the property initializers or constructor seed m_clMarkingStatus* from the same keys, so the initial value and the reset value match. A test should reset each marking status and check it equals the marking-status resource text. It should also check that ShouldSerialize is false immediately after a reset and true after any edit.